The address-book global edit dialog in the employee portal no longer compiles, and it blocks the whole build. Where the dialog looks up the address book list to count or collect the selected and current entries, the short name it uses no longer resolves to the list class. The member-access switch also uses an enum value for adding users that does not exist. The dialog should build again and behave as before: the undo warnings show the same entry counts, and adding full-access or read-access users works as it did.

The dialog lives in the namespace Valraria.Employee.Dialogs.TabbedDialogs.GlobalEdit.AddrBook. GetWarningMessageSelectedOnly, GetWarningMessageAll and GetAbEntryList each write `new AddressBook(this)` and expect the class that reads the abGrid keys. Name lookup walks outward through Valraria.Employee.Dialogs. There is a sibling namespace Valraria.Employee.Dialogs.AddressBook (its StartupList dialog lives there), so the short name probably resolves to that namespace before any class, and the construction fails. The class I want is Valraria.Web.Integration.EmployeePortal.Content.AddressBook, which takes the Page and provides GetSelectedKeysList and GetCurrentKeysList. I will write its full name at all three places. A using alias would also work, but the other pages in this sweep fully qualify UserAccess, Preferences, FavoriteList and StaticClasses in the same way, so I follow that style.

The member-access code switches on OprAction for both fullAccessOpr and readAccessOpr. The case label OprAction.Append does not match the enum, whose adding member is probably named Add. I still need to confirm that against the enum itself. I am only renaming the label, so the body stays the same: it adds each key in fullAccessUsrKeys or readAccessUsrKeys to the member list. The nearby comment says this path does not check for duplicates. I am not touching that behaviour here, so the comment should still describe the code afterwards.

Edge cases stay the same. When there is no grid provider, the content class returns an empty ArrayList. The selected-only warning still counts at least 1, because an empty selection falls back to the entry from the query string. The other parts of the project fail with the same kind of ambiguity, and those files are fixed in the same pass. Tests should check three things. The project should build. The selected-only and all-entries warnings should format the expected counts. The add operation should append the keys for both full and read access.